Some test comments point to their sources by bare numbers, such as "the 007 ConfigMaster tests" and "015's". A reader can't tell what those numbers mean. The comments should name what they refer to, a test class or an assembly, so the tests can be followed without that outside context.

This file has two comments with opaque references. One is in the summary of the Administrator helper. It says the security is set up "as the 007 ConfigMaster tests do". The other sits beside the T1_Commands.cfg assertion and credits the schema-named commands to "015's". Nothing in the code explains these numbers. I'll change the first to point at ConfigManagerSecurityTests, the class that reads the schema past the signature check the same way. I'll change the second to name Lanlara.BelveLix.dll as the publisher whose schema yields the "SET;Beep;1" line.

This touches comments only, so behaviour doesn't change and no new test is needed. The Administrator helper and the assertion on SET;Beep;1 in the 1251-encoded file stay as they are. The other test file has the same "015's" wording next to its own T1_Commands.cfg check, so I'll reword it to match. I'll also search the project for any leftover numeric references.